Reading the uplink teaming and failover settings of a distributed port group (or port) fails with a NullReferenceException whenever the server omits a sub-policy such as FailureCriteria, CheckBeacon, Policy, NotifySwitches or UplinkPortOrder. Those settings should still be returned, with the corresponding "inherited" flag reported as false when the data is absent, instead of the whole call failing.

When the code builds the teaming policy object, it passes teamingPolicy.FailureCriteria.CheckBeacon.Inherited, teamingPolicy.Policy.Inherited, teamingPolicy.NotifySwitches.Inherited and teamingPolicy.UplinkPortOrder.Inherited straight through. Several value arguments next to them are already null-checked. NotifySwitches, for example, is checked for null before its Value is read. The Inherited reads have no such check, so a missing sub-object throws the NullReferenceException. FailureCriteria and its CheckBeacon can each be null on their own, so both levels need a check.

I am guarding each Inherited read with a short-circuit null check that falls back to false, matching how the value arguments nearby are handled. Inherited defaults to false because an absent policy shows no evidence of inheritance. I am not filling in empty policy objects, since that would hide what the server really returned. The same pattern probably shows up in the other service classes that build this teaming object, and those classes need the same guards. I am leaving RollingOrder.Inherited alone here. A test should give a teaming policy with each of these members null in turn, and check that no exception occurs and that the matching inherited flag is false.